The price API service has the CryptoCompare host written directly into every request URL: the single-currency lookup, the multi-currency lookup and the historical exchange data query. Because of this we cannot point the app at another endpoint, such as a mock server for testing, a proxy or a different environment, without editing code and rebuilding. The base address should come from application configuration under the key `PriceApiBaseAddress`, so it can be changed per environment. All three requests should keep working as they do now.

Right now APIService builds three URLs with the same absolute host baked in. GetSingleCurrency calls /data/price, the multi lookup calls /data/pricemulti, and the history method calls /data/v2/{standartDate} with limit and aggregate. Only the host part is fixed, and it is repeated three times. The paths and query strings already differ per call, so the base address is the only piece that needs to move out of the code.

I plan to inject IConfiguration through the constructor and read configuration["PriceApiBaseAddress"] once into a readonly field, then put it in front of each path. I could instead build a typed options class or a named HttpClient with a BaseAddress. But the class already goes through its own Get<T> helper with full URLs, so one string field changes the least. Since the paths begin with "/", the configured value should have no trailing slash. If the key is missing, the field is null and the URLs become relative, which will probably fail at request time rather than at startup. That deserves a look, and maybe a guard in the constructor.

Other files have to change too. appsettings needs the PriceApiBaseAddress entry, and the DI registration for IAPIService needs a look to confirm it can resolve the new constructor. Any place that creates APIService with `new` will need the configuration passed in. A test should build an in-memory configuration with a fake base and check that each of the three methods requests exactly that base plus the expected path and query.